The one-time data loading at startup behaves inconsistently. Fonts, shaders, textures, the shared popup and the tooltip are loaded only if they are still missing, so a second load keeps whatever the first produced. The saved server config, top 10 lists and chat blocks are read lazily on the same path, while the saved main host address is re-read on every call. Every main-menu start should read the saved files together with the settings and language, and every full data load should rebuild the UI assets and popups cleanly. Bag-slot lookup should not be duplicated.

Today `preConfig` runs at the start of the main menu. It sets up the persistent GameServer object and the settings, then calls `reloadLanguage()` and `HttpHandler.init()`. `loadAllData` does two unrelated jobs. It loads fonts, shaders, UI textures and the clan flag canvas, but only when `sysFont` is null. It builds `pop` and `tooltip`, but only when `pop` is null. It also reads four saved files: config.txt, top10.txt and chatblocks.txt each sit behind their own null check, while dns.txt is read every time and may overwrite `mainHostIP`.

Those guards are the source of the inconsistency. `initStyles()` runs on every call, but the popup and tooltip are kept from the first call. Their constructors read the fonts and textures, so they can end up holding references that the fresh styles no longer match. The saved-file reads depend on when `loadAllData` first happens, not on the main-menu lifecycle. That mix of "once" and "every time" is hard to reason about. I want `loadAllData` to be a plain rebuild: load the assets, build the styles, then build the popup and tooltip unconditionally, in that order, because the constructors need the fonts and textures already present.

The saved files belong with configuration, not with UI assets. They hold the server config with its MD5, the top 10 lists with their load times, the chat block ids and the main host override. I'll move them into a private helper, `loadSavedFiles`, and call it at the end of `preConfig`, after the language and `HttpHandler.init()`. I still need to check whether `HttpHandler.init()` reads `mainHostIP`. If it does, the dns override has to come before it. Right after loading I'll reset `mDataBroken` to false, so each main-menu start begins with a clean flag. I'll confirm what sets that flag elsewhere so this reset doesn't hide a real failure.

Moving the reads changes two things. The files are now re-read on every `preConfig` rather than once per process, so anything written to `serverConfig`, `top10` or `mChatBlocks` in memory but not saved will be replaced by the file contents. I need to check that every writer of those also persists. The second change is ordering: any caller that reads `serverConfig` or `top10` between `preConfig` and `loadAllData` now sees loaded data instead of null, which is an improvement. Edge cases inside the helper stay as they are. An unparsable config yields an empty Hashtable and an empty MD5. The top 10 load times are converted from the double that JSON returns to long. An empty chatblocks file gives an empty list. A non-numeric id there would still throw from `int.Parse`.

Separately, `slot(int tmpl)` walks `gameServer.slots` by hand. The same search appears to exist as `Utility.findSlot`, so I'll delegate to it. First I need to confirm that helper searches the same collection and also returns null when nothing matches.

For testing, calling `loadAllData` twice should leave non-null `pop` and `tooltip` built against the current fonts. After `preConfig`, `serverConfig`, `top10` and the chat block list should be non-null even when the files are missing. `serverConfigMd5` should be empty exactly when config.txt fails to parse. The top 10 load times should come back as longs. A non-empty dns.txt should set `mainHostIP`, and `mDataBroken` should be false afterwards. `slot` should return the matching slot, or null when no slot has that template.